Some channel 1 settings do not survive a restart. The vertical offset the user sets on the shift scrollbar is lost. A coupling chosen on the device also comes back wrong: switching to =DC is saved in a form that reopens as ~AC. After a restart, both offset and coupling should come back exactly as the user left them.

Start-up reads the shift scrollbar's enable flag and then calls PutGetRegisterP1, but it never reads the stored offset, so VScroll1 starts at its designer value every time. I need to check that the scrollbar handler actually writes "Offset" under Ch1. I read it back before PutGetRegisterP1 so the restored position is the one sent. The fallback is Str(VScroll1.Value), so with nothing stored the value is unchanged. A stored value outside the scrollbar's range would probably throw, so that is worth a look.

The coupling bug comes from the meaning of the saved flag. In the O1 handler, IsPaused is true when the AC bit is clear, which means DC. It was saved to CloseInput as-is. But start-up treats Checked as the default ~AC state, so DC was stored as Checked and reopened as AC. Saving Not IsPaused fixes that, with no change to the loader. Tests should cover both directions: clicking to =DC must store "0" and reopen as =DC, and an offset of 5000 must survive a restart.